The fade coroutines in the Fade script have terse, unclear names, fadeO and fadeI. A reader has to open each body to learn which one fades out and which fades in. They should get names that say what they do. The public fade methods should keep working as they do now. This is part of a wider readability cleanup, where short or misleading names elsewhere are also being replaced with descriptive ones.

Fade has two private coroutines, fadeO and fadeI. Each takes a Color and steps x up by Time.deltaTime*3 until it reaches 1. fadeO ends by setting the renderer to full alpha, which makes it the fade-out to a colour. fadeToBlack and fadeToYellow start fadeO with black or yellow. The two fade-back methods either skip, setting alpha to 0, or start fadeI: the first with yellow or black depending on isYellow, the second always with yellow. Nothing is wrong with the behaviour. The single-letter suffixes just hide intent. I'll rename them to fadeOut and fadeIn, matching how the file already talks about fading.

This is a pure rename. The loop bodies, the skip handling, the isYellow bookkeeping and the public method names all stay the same. Both coroutines are private and are started by direct call, not by string name, so the compiler will catch any call site I miss. Still, I should search the project for a string-based StartCoroutine("fadeO") or similar just in case. No behaviour test is really needed. A quick play-through should confirm that fading to black and to yellow and back still looks the same. The same cleanup touches Portal, where go and transGo become rigid and target.